The relay pattern editor does not line up with its data model and label set. It imports the relay output driver as if it were a namespace. Its new-pattern placeholder uses the generic NoName label. New relay patterns should start with the same "new pattern" default text that the LED pattern editors use. That text should still block saving until the user renames the pattern.

Today FormEditPatternRelay brings in ObvaRo.Data.Project.DriverHigh_Output_Relay with a plain using, as though it were a namespace. The unqualified Pattern that OnBtNew creates is probably meant to be its nested type, so a using static is the right way to reach it. The other pattern editors now use ID_Label.NEW_PATTERN as their placeholder. This form still seeds new patterns with ID_Label.NoName and checks against NoName in its detail validation. The relay editor is therefore the odd one out. The default text is meaningful here because OnBtNew writes the label into Desc. The validation then rejects any description still equal to that label, selects the text box and focuses it. Both uses must name the same label, or a new pattern either could never be saved or could be saved unnamed.

With the using static in place and the rest of the file bringing in several namespaces, Global, ID_Label and Tables could become ambiguous. I add using aliases pinning them to EvvaRio.Global, RendaLia.ID_Label and ObvaRo.Enum.Tables, as the sibling forms do for ID_Label and Tables. A test should check two things. First, a pattern created by New carries the NEW_PATTERN text. Second, the detail check fails and refocuses txtDesc until that text is changed.